Two report behaviours need fixing and locking down. A calculated field placed in a report should list the model fields its formula uses, so that report checks and dependencies see them. If its formula does not compile, adding it to the report must still work and keep the expression text as typed, not fail or lose it. Separately, a sort by indicator that is saved and then reloaded must keep its indicator, or saved reports come back with broken sorts.

For the calculated field, the test helper `CreerReport(EnumTypeReport.TableauCroise)` already gives me a report plus a calculated field, `marge`, whose formula refers to Cha2 and Cha3. Adding it with `AjouterChamp(marge, ComponentKind.Indicateur)` and then calling `GetChampsUtilises` with a list, the report and `false` should return exactly those two identifiers. Order should not matter, so I sort them before comparing. I also want to cover a formula that does not compile. I set it through `Formula.Definir("Bidule([Cal1])", EnumLangue.Francais)` and check that the report field is still created and that its `Formula.Expression` is that string unchanged. Behind this there is probably a path where the copy into the report tries to recompile and either throws or drops the expression. That needs a look in the report-field code itself.

For the sort, the risk is the save/load round trip of `ItemIndicatorSort`. I save it into a `GroupePersistantDico` keyed on `tri.Cle`, create a fresh object via `CreerInstance`, load it back, then save that copy again. The second save is what matters. Checking the "Indicator" entry through `GetString` with an empty default shows whether loading really kept the indicator, not just whether the first save wrote it. If loading reads a different key than saving writes, or never sets the field, the value comes back empty.

Both are unit tests in the existing report test class. I need `System.Collections.Generic` for the field list. Persistence goes through `EnumEnregistrerArgs.Persistance`, the same as the other tests in the suite.